The code that binds a data field to chart series no longer builds against the current chart and property-manager APIs. It still uses the old automatic field-usage value and the old series lookup by field ID. It also passes an integer out-argument where nested-property resolution now reports whether any property is set, as a boolean. Separately, when a field's chart settings already exist, they are handed back without being tied to the field that asked for them. The binding code should compile again and behave as before, and the returned settings should always belong to the requesting field.

Today the binding routine reads the field's extended chart settings. If the usage is the automatic value, it resolves the usage from the field type, treating dates as labels. It then switches on the usage. An X field goes to the related series, or to all series when there is none. A Y field adds a new series only when no series is already bound to it, so binding twice never adds a second series. A FromValue field sets YFrom on the related series, or stays unbound. Every lookup goes through chart.FindDataField.

The enum member for automatic usage is now DataFieldUsage.Default, and the lookup is FindSeriesByBinding, so I switch those names. The meaning stays the same: the default usage still falls back to FieldUsageFromType with DatesAsLabels, and the lookups still return null when nothing matches. I am not changing what happens after a lookup, because the null branches already encode the right behaviour. A Y field that is already bound is skipped. A FromValue field with no related series is left alone.

The try block that calls IPropertyManagerContainer.ResolveNestedProperties still declares its first out-argument as an int. The interface now reports isAnyPropertySet as a bool, as the new SeriesReference and DataAnalysisViewParameter implementations show, so that argument becomes a bool. The call is only there for its side effect on the source's nested properties, so the out values are still ignored. The finally block stays as it is.

In GetChartExtendedSettings, a new ExtendedDataFieldChartSettings is built with the data field when none is stored. A stored instance, though, comes back as is. That instance could still point at a different field object, probably one it was first created for, or one the settings were copied from. So on that path I call AttachOwner(dataField) before returning it. This needs to exist on ExtendedDataFieldChartSettings, which I still need to check. Tests should pin down three things. The default usage resolves the same way as the automatic value did. Binding the same Y field twice yields one series. Settings fetched a second time, or through a different field that shares the stored settings, report the current field as their owner.